The Session class uses bare numbers for two things: the factor that converts the timeout between seconds and milliseconds, and the codes that say whether the session id came from the URL or from a cookie. These values are already defined elsewhere in the project. Session should use those shared definitions so the meanings stay in one place, with no change in behaviour.

Today the timeout getter divides `sessionTimeout` by `1000L`, and the setter multiplies `timeout` by `1000L`. `useURL` sets `session_source` to 1 and `useCookie` sets it to 2. `isSessionSourceURL` and `isSessionSourceCookie` compare against those same literals. If anyone changes one of these codes in the shared constants, Session silently drifts out of step. I plan to use `Constants.SECOND`, `Constants.SESSION_SOURCE_URL` and `Constants.SESSION_SOURCE_COOKIE` instead. I still need to confirm that they hold 1000, 1 and 2, so that behaviour really stays the same.

There is one subtle point in the setter. Now `timeout * 1000L` is computed in long because the literal is long. If `Constants.SECOND` is declared as an int, `timeout * Constants.SECOND` would be done in int and could overflow for large timeouts. So I cast `timeout` to long before multiplying. The `-1`/negative branch in the setter and the `-1` return in the getter stay as they are. A test should check three things: a set/get round trip of a timeout in seconds, a timeout large enough to overflow int milliseconds, and that `useURL`/`useCookie` each make only their matching `isSessionSource*` check return true.